The scene-building code that wires up the store, offer, bonus and news-feed panels creates every button by hand. It adds a child with an Image and a Button, attaches the click handler, and sometimes adds a "Label" text child. The same three or four lines are copied across this file and the profile, mission and weapon setup files. They drift: some add a label and some don't, and each file keeps its own label helper.

Every such button should be built through one shared, consistent path, with the same names, hierarchy and handlers as today. This file should also stop carrying wiring that belongs to the start screen.

Today each panel builder in this file makes its buttons the long way. It calls EditorValues.Child with typeof(Image) and typeof(Button), fetches the Button, and adds a listener. For the diamond offer popups it also creates a "Label" Text child and sets it to "FREE DIAMOND". StoreButton, the two-x bonus OkButton and the news slide WatchButton all repeat this. The other setup files do the same, and two of them keep private label helpers (LabelledButton, ButtonLabel). I want one helper on EditorValues that creates the Image-plus-Button child, optionally hooks up a click action, optionally adds a labelled Text child, and returns the Button.

The helper has to return the Button and not the GameObject. StoreButton returns it to its callers, and NewsSlides keeps `watch` so it can hang YoutubeIcon, Label and IconlessLabel children off watch.gameObject. StoreButton still builds its Action with Delegate.CreateDelegate from the method name, then hands `() => call()` to the helper. The action parameter has to be optional. Elsewhere, buttons like BackButton, UpgradeCloseButton and the cloth colour cells are created with no handler, or get their handler attached afterwards.

Labels are the edge case I have to watch. The diamond offer buttons pass "FREE DIAMOND" so the helper makes the Label child. The news WatchButton must not get a label from the helper, because NewsSlides creates and stores its own "Label" child as watchButtonText right after. If I passed text there too, I would probably end up with a duplicate or shared child, depending on how Child behaves when the name already exists. So that call passes no text. Separately, the mission file wants only the label on buttons that already exist, which suggests a small label helper next to the button one.

I am also taking the MainMenuRecommendItem guard out of this file. It adds the recommender to StartScreenUIManager's object when none exists, so the news feed's gun cards can open the weapon screen. That is start-screen wiring, not store or offer setup. Before I drop it I need to confirm that the start screen setup adds the recommender, or that the news cards no longer depend on it here. Otherwise those cards silently do nothing. The private helpers in the other files go away as their calls move over.

A test should build the menu and check that each named button exists, still under its expected parent. It should have both an Image and a Button. Invoking onClick should reach the intended handler. The store buttons should reach their IAPurchaser methods, and OkButton should deactivate the after panel. The labelled ones should carry the exact text, for example "FREE DIAMOND" on both diamond popups. The news WatchButton should have exactly one Label child. A further check should confirm that the start screen still ends up with exactly one MainMenuRecommendItem.